The inventory refresh finds the normal dice shard by comparing its raw number to 0, unlike every other shard type, which is compared by name. If the shard type list is ever reordered, normal shards could show the wrong count. The check should follow the shard type itself.

Right now the loop over DiceShardsByType casts ShardType to int and compares it to 0 to decide when to copy NormalShardCount into InventoyValues. The comment says 0 is the normal shard type. Every other branch in the same else-if chain compares against a named DiceShardType member, such as rare, Ultra_Rare or fire. The normal branch is the odd one out. It only works while the normal member keeps the value 0. Adding a member ahead of it, or giving the enum explicit values, would quietly send NormalShardCount to some other slot.

I'll compare directly against DiceShardType.normal, the same way the other branches do. I'll cut the comment down to the part that still matters: a shard type not listed in the chain keeps its earlier count. I still need to confirm in the enum that normal is the member the old comment meant by value 0. If it is, behaviour today doesn't change. A test should check that a normal-shard entry gets NormalShardCount, that a rare entry gets RareShardCount, and that an unlisted type keeps its earlier InventoyValues value.